The stats counter adds the event's value for every game-state event that is not a total or one of a few listed one-off events. So other events that should each count once get inflated by whatever value they carry. Only collected cash should accumulate its amount. Every other event should count one.

Right now the switch in the stats update keeps the maximum for the totals (level, mods, talents, via k_EGameTalents and its neighbours). It adds one for k_EGameActive, k_EGameWinner and k_EGameFinishStage. Everything else falls through to default, which adds the event's value. That default is the wrong way round. Any new or unlisted event is summed by its payload, so an event raised with a value that isn't a count skews the stat. Cash is the one event whose value is really an amount.

I'll invert the rule. k_EGameCollectCash gets its own case that adds value, and the default adds one. The three explicit one-off cases become redundant and can go. This is simpler than listing every counting event and keeps future events counted safely. The totals' max case stays as is, and the class summary should be reworded to match. Tests should pin down a few things: cash accumulates its value, some other event with value greater than one increments by exactly one, and totals keep the highest value.